The test helper that runs health-record generation tasks quietly turns off uploading for every task it runs. Because of that, the normal scheduled path, where generation finishes and then hands off to the upload step, is never tested. A regression in that hand-off would go unnoticed. I want the generation-only tests to say openly that they skip uploading. I also want a test that runs a task with its default settings and checks two things: the scheduled generation logs its completion, and the upload step then starts and logs that it began.

Right now the `Run` helper clears the HTTP runtime cache entry for the settings file and writes the wrapped XML. Then it sets `task.isUpload = false` on whatever `EhrCreate` it was given and calls `Execute`. Every test goes through this helper, so no `EhrCreate` ever runs with its default upload setting. The tests look like they build plain `new EhrCreate()` or `new EhrCreate("P2")` instances, but the helper changes them behind the scenes. Someone reading a test cannot tell that uploading is off.

The cause is the forced override in the helper, and I want to take it out. Each test should then state its own intent when it builds the task. The existing tests check file output, per-row and per-recordset files, counts and failure logs. They do not care about uploading, so they should build their tasks with an object initializer setting `isUpload = false`. That applies to both the parameterless constructor and the patient-id constructor. Those tests keep their current behaviour, and the reader sees why. I could keep the override and add a flag parameter to `Run`. But a positional boolean on the helper says less than the property set right on the task. It would also keep the habit of the helper quietly changing the object it was handed.

The new test builds `new EhrCreate()` with no initializer, so whatever the default upload setting is applies. It uses a single runonce database entry with a lastruntime of "2024-03-01 00:00:00" and a per-patient file path. It checks that `P1.xml` is written. It then reads the log table and expects two rows among its rows. One has an etitle starting with "自动生成健康档案结束" and logtype 1. The other has an econtent starting with "上传健康档案开始" and logtype 2. The failure-path test with uploading off expects "手动生成健康档案结束" instead. So the upload flag probably also decides whether the run is labelled automatic or manual in the log. That is worth confirming in `EhrCreate` before I rely on it. I should also check what the upload task needs to get as far as logging its start in a test setting. It may need an endpoint or settings entries. The assertion only looks at the start entry, so it should not depend on an upload actually succeeding.

While I'm in the log assertions, the existing check casts `r["logtype"]` as `(int)(long)`. Comparing `(long)r["logtype"] == 1` directly gives the same result and reads more simply. I'll use that form in both the old and the new assertions. The unboxing to `long` matches what the existing cast already assumes about the column type.

For edge cases, the patient-id test uses a settings file name rewritten to `.one.xml`. It also has a lastruntime in 2099, so it should keep uploading off like the others. The hourly-versus-once test counts files in two folders, and an upload step could get in the way of that, so it stays opted out too. The new test shares the `settings` path with the other tests. Since `Run` removes the cache entry and rewrites the file each time, there should be no stale settings between tests.

The test has to pin down what happens in a default scheduled run. Generation produces its files and logs an automatic completion at logtype 1. Then the upload task begins and records its start at logtype 2. Existing tests must still pass unchanged once uploading is explicitly off on every task they build.